The Facebook link and unlink calls still reach the identity service through `_overlay.whaleapIdService`. Other login code reaches the same overlay through differently named members. The identity service should be reached under one consistent name everywhere, so the login controllers agree and keep building.

Today the Facebook login service controller's explicit `ILoginServiceController.LinkService` implementation calls `_overlay.whaleapIdService.Server.LinkFacebook(linkToken)`. Its `UnlinkService` calls `_overlay.whaleapIdService.Server.UnlinkService(id, GetServiceType())`. Across the SDK the identity service is reached under inconsistent names: `whaleapIdService` in the Apple and Facebook auth paths, `zenveToService` in the sign-out and login-controller setup code. Where either name came from is unclear. The overlay is being consolidated on `elrerioIdService`, so every caller has to move to that name together, or the build breaks.

This file only needs the two accessor references swapped. `CreateServerRequestController`, the promise return, and the note that only Facebook unlink tells the overlay all stay as they are. I'm renaming rather than adding an alias on the overlay, because two names for one service is the drift being removed. The Apple controller, the auth controller, sign-out, and the place that checks `appleSignInService.IsSupported()` change alongside. I should still search the wider project for leftover `whaleapIdService` or `zenveToService` uses. A compile check plus a link/unlink test through this controller should confirm the requests still reach the server.